When URL parameters are built with parent expansion enabled, the parent API's parameters are appended without any key, so the FK's value no longer sits under a WsBrarerexApiFK entry. The parent expansion should be labelled with the WsBrarerexApiFK key so consumers can tell which field it belongs to.

ToStringUrlParameters builds a "?"-prefixed, comma-separated key=value string. For WsBrarerexApiFK, when withParents is false it emits ",WsBrarerexApiFK=<id>". When withParents is true it emits "," plus the parent's own ToStringUrlParameters output. That loses the key: the nested parameters land directly in the child's list. Anyone parsing the string cannot map the nested block back to the FK field. I want the withParents branch to keep the key too, producing ",WsBrarerexApiFK=" followed by the parent's string.

The parent string probably starts with its own "?" and commas, so the result nests oddly. I leave that format as it is and only restore the key. The nested call still runs only when WsBrarerexApiFK is at least 1. WsBrarerexApiWsBrarerexApiFK could be null in that case, and I don't change that. Other FK fields in this or sibling models probably have the same pattern and still need a check. A test should build an entity with a parent, call ToStringUrlParameters(true), and assert the output contains "WsBrarerexApiFK=" just before the parent's parameters. It should also assert that the false case is unchanged.